When an NFC-e gets no response from SEFAZ and moves into off-line contingency, the access key changes with the new issuing type. Today the stored NFC-e header row keeps the old key, even though emission time, justification and DigestValue are updated. A DANFE reprinted from that row then shows the wrong key. The new key should be saved with the rest.

In SemRespostaSefaz the invoice is switched to tpEmis 9, dhCont is set, and the XML is signed again. The access key on cab changes because it includes the issuing type. The code then saves HoraEmissao, the contingency justification and DigestValue to Caixa..NFCeCab, each through its own static update on NFCeCab. ChaveNFe is never written back. Any later reprint of the DANFE reads the stale normal-emission key, and that key no longer matches the signed XML or its QR Code.

I'll add a small update for ChaveNFe in the same style as the siblings. It filters on CodEmpresa, NumLanc, NumNF and SerieNF from NFCeConfig.NFCeSerie, and it runs through DbHelper with retaguarda replication. I'll call it next to the other updates in SemRespostaSefaz. I'm choosing a separate method over widening one of the existing updates to match the per-column pattern already in place. An invoice that was already in contingency skips this path, so its key stays as it is. A test should check that after the switch to contingency the stored key equals cab.ChaveNFe and matches the re-signed XML.